Key ring files are named after the key ID in hex, but a key ID that starts with a zero nibble loses it and gets a name shorter than 16 digits. That name no longer matches the ID shown in the UI. Ring files should always carry the full 16-digit ID so the two line up.

After a user ID is added, the code here saves the secret and public rings through KeysUtility.SaveKeyRing. Each ring is named by its primary KeyId formatted with ToString("X"), and only then is KeyRings replaced. The "X" specifier writes only as many hex digits as the value needs. So a key whose top nibble is zero gets a file name of 15 digits or fewer, and the name drifts from the 16-digit ID shown elsewhere. Using "X16" pads to exactly 16 digits. A KeyId with its top bit set is negative as a long, but it still prints as 16 digits either way, so the change only affects the short case.

The same "X" naming shows up when keys are generated, when a user ID is removed from both dialogs, and in the test helpers. All of them need the same padding, or they will write rings under names that do not match. Rings already saved under short names need a look, because they may sit beside padded duplicates. A test should generate a ring whose KeyId >> 60 is zero, import it, and check two things: the UI shows ^0[0-9A-F]{15}$, and the file is that text plus ".pkr".